The example program only shows the Entity Framework side of the library. It opens a SQLite file through DbContextBase, writes orders, reads them back and prints a page, and stops there. Nothing shows how the ADO.NET-style DataAccess class is used against a real server, so a user has no runnable model to copy. The example should also run plain statements and stored procedures on MariaDB, using the database that shop.mariadb.sql sets up and the example's own config entry. It should print the row count, a procedure's output values and the table rows.

Today the top-level code builds a ShopContext and saves orders to SQLite. It prints the FindAllByPage result and then ends. The header comment describes only that flow. DataAccess takes its provider from the config entry's providerName and never registers one itself. On modern .NET, DbProviderFactories has no machine-wide registrations, so I call DbProviderFactories.RegisterFactory("MySqlConnector", MySqlConnectorFactory.Instance) first. Without that, the parameterless DataAccess constructor would fail to resolve the factory. I rely on the parameterless constructor reading the default entry, which is probably the MariaDB one in App.config. That entry still needs a look.

The run has to be repeatable, so I clear Accounts with ExecuteSql("DELETE FROM Accounts") before adding a1 (Ann, 100) and a2 (Bob, 50) through the AddAccount procedure. I create the parameters with CreateParameter, passing DbType.Int32 for the balance. Then I print a COUNT(*) via ExecuteScalar. For GetAccount I pass p_id as input and p_owner and p_balance without values, so they act as outputs. ExecuteProcGetString returns them as strings, and I print account[0] and account[1]. Whether CreateParameter with no value really makes an output parameter is worth confirming against the library. Finally I iterate QuerySql's DataTable rows ordered by ID.

The file needs usings for System.Data, System.Data.Common, FENROMEX.DataAccess and MySqlConnector, and the header comment should mention MariaDB and the SQL script. The tests use the same setup in their constructor. A test should pin down the affected-row counts, ExecuteScalar returning the first column or null, and the constructors reading the named entry, the default entry or explicit values. It should also check the exception message for a missing entry.